When I drag a designer item's left or right resize handle, the connector lines attached to it don't follow the edge correctly. They shift by an amount based on the vertical transform origin, even though the resize is horizontal. Lines should track the moving edge the same way the item itself moves, so diagrams stay connected while resizing sideways.

In the horizontal branch of the resize drag handler, the Left and Right cases clamp the delta into minDeltaHorizontal. They then shift the item with Canvas.SetLeft, scaled by transformOrigin.X, and shrink Width. The SetLinePoints call that moves attached lines is wrong, though: it scales the same delta by transformOrigin.Y. A comment in the Left case even notes that this uses Y in the horizontal case. So whenever the origin's X and Y differ, the line endpoints drift away from the edge the item actually moved. With the origin at the top-right, for example, Y is 0 and the line wouldn't shift at all.

The fix is to use transformOrigin.X in both the Left call (sign +1, "left") and the Right call (sign -1, "right"), so the line shift matches the SetLeft shift. The stale comment goes too. The vertical-delta argument stays 0, and the HandledPoint, side string and WidthHeight arguments stay as they are. I'm leaving SetLinePoints itself alone. A test should resize with a non-centered transform origin, for instance (1, 0), and check that the line endpoint moves by exactly origin.X times the clamped delta, including when the MinWidth clamp applies.